Exporting presentations behaves inconsistently. With one selected presentation, the export writes straight to the destination path itself. With several, it treats the destination as a folder and names each file after its presentation. Callers cannot know whether they are supplying a file path or a folder. The export should always treat the destination as a folder and write each presentation into it as "<Name>.pro", whatever the count.

Today PresentationHandler changes its meaning based on how many documents it gets. It creates process.Destination as a directory only when documents.Length > 1. When documents.Length == 1, it writes the single document to process.Destination as-is. Anyone calling it has to know that rule and build either a file path or a folder path to match. A single export to a path chosen as a folder would probably produce an extensionless file named after that folder. I want one rule instead. The handler always creates the destination directory, and each document always goes to Path.Combine(process.Destination, document.Name + ".pro"). The class summary needs to say the same thing.

The WaitForFileAccess check stays on the combined path. A locked target still skips just that document and the export carries on. Callers that currently pass a full .pro file path for a single presentation will now get a folder with that name, so those callers still need a look. A test should export one presentation and several presentations, and confirm that both end up as "<Name>.pro" inside a destination folder that has been created.